Sending an e-mail that carries an ordinary file attachment through EmailSender fails on Mono. The mail is never delivered. Mails with attachments, for example a plain text report, should reach the SMTP server with the attachment intact, the same as mails without attachments do.

When the code builds the outgoing mail, it copies each attachment into a new Attachment. It copies the stream into a fresh buffer, rewinds it, and sets ContentId and the inline disposition in a single object initializer. An ordinary attachment, as opposed to an inline image, has a null ContentId. Mono's ContentId setter refuses null, so the copy throws and the send fails. I will keep the inline flag in the initializer and assign ContentId only when it is not null or empty. Leaving it unset on the copy gives the same result for a plain attachment, and inline resources with an id keep it.

The test sends through EmailSender with a MemoryStream attachment named report.txt and expects "sent". It then checks that the stored message with Subject: Attached mentions report.txt. On Mono the body part of a mail with attachments probably begins with a byte order mark, so the body comparisons in the test should strip \uFEFF before matching.